The keyboard modes (US, German, Italian, Brazilian) only set the bracket, power and slash shortcut keys. Nothing turns a key press into the character that key types under the chosen mode. So on a German, Italian or Brazilian keyboard, the digit row and punctuation keys can come out as the wrong characters. Code that needs the current Shift, Ctrl or Caps Lock state has no shared place to ask for it.

What is wanted:
- Each key gives the character printed on it for the selected mode.
- Shortcuts keep taking precedence.
- A click on the on-screen keyboard with Ctrl set behaves like a held Ctrl key.

Right now the class holds a set of KeyCode shortcuts, each with a keyCode, a shift flag, a control flag and a byte ch. InitKeyboard hands off to InitKeyboardUS, InitKeyboardDE, InitKeyboardIT or InitKeyboardPOB. The non-US versions call InitKeyboardUS first and then override some shortcuts. Those are the only layout facts kept here. Nothing maps a plain virtual key code to the character it types, so callers probably fall back on a US-centric guess. That is the gap I need to close, and I want the mapping to follow the same mode switch as the shortcuts.

I could ask Windows for the character through the active input layout. The trouble is that the user picks the keyboard mode in the program, and it may differ from the system layout. The shortcut codes already assume the chosen mode. So I'll keep one small table per layout, keyed by virtual key code, holding the unshifted and shifted characters of the digit row and punctuation keys. Letters, keypad keys and the space bar are the same everywhere, so they are handled in code and not repeated in four tables. The Brazilian table also needs 0xc1, the ABNT2 extra slash key. The 0xe2 key appears in every table.

The lookup takes the key code, shift, control and caps lock as plain arguments, so it does not depend on live keyboard state and can be tested. A thin wrapper takes a WPF Key and reads the real modifier state. The shortcuts are checked first, with an exact match on keyCode, shift and control. The bracket shortcuts give their bracket, slash gives '/', and power gives (char)power.ch, which the math box turns into a superscript. After that:
- A letter is upper case when exactly one of shift and caps lock is on.
- Keypad digits 0x60 to 0x69 and the keypad operators map directly, and 0x6e always gives '.'.
- Anything else goes to the current layout table, or returns '\0' if the key is not there.

There is an ordering trap in the init methods. InitKeyboardUS will now set the active table to US. The DE, IT and POB methods call it first, so each must pick its own table after that call, or it silently falls back to US. The existing comments already warn about that call order for the shortcut overrides. The dead-key characters such as ´ and ^ are returned as plain characters; I accept that here.

I also want shared modifier properties that other code can query. IsControlKey must count the on-screen keyboard's Ctrl flag as a held Ctrl. I need pending subscript and superscript flags for the toggle that finds no character to change, and a flag for when the keypad decimal key is being handled. The code that sets and reads these, probably the math box and the grid key handlers, still needs a look so they actually call the new lookup. The file also needs the System.Collections.Generic and System.Windows.Input usings.

A test should run InitKeyboard with each mode and then call the pure lookup. It should pin down:
- German shift plus 0x33 gives '§' and unshifted 0xbf gives '#'.
- Italian 0xba gives 'è' and shifted gives 'é'.
- Brazilian 0xc1 gives '/'.
- US shift plus 0x32 gives '@'.
- Switching from German back to US restores the US table.
- Letters respond to shift XOR caps lock.
- Keypad keys give the same result in every mode.
- An unmapped code gives '\0'.
- A key code that matches a shortcut only when Ctrl is set gives the shortcut character with control and the table character without it.